The movements edit page, like several other portal pages, writes raw GUID strings directly into its code: the audit type ids for page view, update and delete, the six movement type ids in the type drop-down, and the function id that gates deleting a movement. Nothing at the call site says what each string means, and one mistyped character is only noticed at runtime. Each of these should be referred to by a readable name from one shared place, with behaviour unchanged: the same ids are stored and audited, and the same permission is checked.

Right now this page passes literal GUIDs everywhere it needs a fixed key. The page-view audit calls `addSystemAudit` with a string ending in ...859. The save loop audits with one ending in ...857, and `deleteMoviment` audits with one ending in ...858. These strings differ only in the last digit, and the code comment just above the first call explains that each action has its own audit id. That tells me how easy it would be to paste the wrong one. The type drop-down built into `dtMovimentsType` takes either the two task ids or the four work ids, depending on `EditTask`. The delete permission string starting 6ed1555a appears twice: once to hide `ASPxButtonDelete1` and `ASPxButtonDelete2`, and once more inside `deleteMoviment` as the server-side guard.

The cause is duplication. The same movement type GUIDs are copied into the add-movement and edit-movement pages, and a shared helper switches on them to pick display names. None of these copies carries a name. I want every site to read a named member of the shared Oids holder in the logic layer. One file adds a `using time.track.logic` for it, so that is probably where it lives. I still need to check that every name I use there exists and carries exactly the value it replaces.

I could instead add page-local constants or a small enum-to-string map inside this class. That would fix the readability of this file only, and the other pages would keep their own copies that could drift apart. Since the helper's `switch` already needs these values as compile-time constants, the shared members have to be `const string`, not `static readonly`. That suits plain string use here as well, so `DataTable.Rows.Add` and `UserFunctions.Contains` keep receiving the same string values.

Order matters in one place. The comment above the four work rows says their order fixes the index mapping used in `refreshData`. So EntryWork, ExitForBreak, EntryAfterBreak and ExitWork must stay in that sequence, and TaskStart must still come before TaskStop in the task branch. The two permission checks must name the same constant. If they drifted apart, the button could show while the server refuses the delete, or the reverse. The three audit types also need careful mapping: ...859 is Action, ...857 is Update and ...858 is Delete. Swapping any two would still compile but would file entries under the wrong kind.

Other files need the same treatment so the literals really disappear. The add-movement and edit pages have the same six type rows and an Action audit. Some `getAllTaskManagement` and `getAllUsers` calls pass the users id, and `addMoviment` passes a device id. The common helper switches on type ids, including the exterior-work and extra-hours types that this page does not use. Each of those files needs a look to confirm it can reach the namespace.

A test should assert that every Oids member used here equals the exact GUID it replaces, because a mismatch would silently store bad keys. It should check that the edit page still offers the four work types in the documented order, or the two task types when `EditTask` is set. It should also confirm that a user without the delete function neither sees the delete buttons nor gets a movement flagged as ignored through a direct call.